The illegal-packet test files for the V_1_3_3 configuration phase refer to message types by raw numeric casts such as (MsgType)55, (MsgType)54, (MsgType)70, (MsgType)64561 and (MsgType)0. A reader cannot tell which packet a test checks without looking the number up in the enum. That makes the tests hard to review against the spec and easy to get wrong when copying one test to make another. The wanted outcome is that every message type in these tests is referred to by its enum name. Behaviour must not change.

In this ADT/3o test, the code casts 0 to MsgType when asking GetExpectedQIphase for the phase of type 4. It casts 55 to MsgType in three places: when pulling the illegal packet out of that phase, when passing it to GetMsgLengthfromEnum for the absence check in the else branch, and when building the StatusMessageElement in AddStatusMsgs. The result strings say "Verify ADT/3o packet", and the status messages say "ADT/3o". So 55 ought to be the Auxiliary_Data_Transport_3_Odd member, and 0 ought to be MsgType.NONE. I still need to confirm both in the enum definition. If a value were shared by two members, or were not ADT/3o, the result would not be a pure rename.

Swapping a cast for a named member that carries the same value produces identical compiled behaviour. The packet lookup, the length passed to ValidateIllegalPacketsTermination and the status element all stay the same. I keep the (Enum) box around the argument to GetMsgLengthfromEnum, because that method's signature is probably written against Enum. I could also add an enum-to-name table in the helpers, but that would add indirection without making the tests any clearer. Naming the members directly is the smallest readable fix.

The sibling tests follow the same pattern and need the same treatment. The ADT/3e test uses 54, which becomes Auxiliary_Data_Transport_3_Even. The ADT/4e test uses 70, which becomes Auxiliary_Data_Transport_4_Even. The RP test uses 64561, which becomes _16_bit_Received_Power, an odd-looking name that has to be used exactly as the enum spells it. Each of these tests also has the same (MsgType)0 phase argument. I am only cleaning up MsgType casts. The (Phase_Type)4 and (MsgDecodedEnum) casts such as 2298 and 13 stay as they are for now. I check each file's label text against the member I choose, so that a copy-paste slip does not swap odd and even.

A test should confirm that each named member's underlying value equals the number it replaces, with Auxiliary_Data_Transport_3_Odd at 55 and MsgType.NONE at 0. It should also confirm that GetMsgLengthfromEnum gives the same length for the named member as for the old cast. Running the illegal-packet test against a capture should produce the same pass and fail outcome as before, and the same status message element.